The fire, ice and poison bombs are three near-identical item classes. Each repeats the same setup, throw timing, damage and after-hit effect code, differing only in id, element, impact effect, recipe stone, status effect and, for poison, a hit sound. Any fix or balance change to bomb behaviour has to be made three times, and the copies can quietly drift apart. I want all three bombs to share one definition of how an elemental bomb works, with each bomb stating only its own details. Players should see no change: damage, element, effects, recipes, prices and sounds stay the same.

Today each of BombFire, BombIce and BombPoison derives directly from ItemData and carries its own copy of the same logic. The constructor fills in the quest type, ids, drop chance, consumable and throw types, element, trade values, impact prefab and a recipe of two IronIngot plus one elemental stone. ThrowBomb plays "axeThrow", spawns the prefab after 0.1 s and calls endThrowBomb after 0.5 s. That method hooks AddEffect onto GetBuffAferAttackEvent, deals attackVal plus the bomb damage bonus as the bomb's element with the Bomb modifier, and fires GameEventItemUsed. AddEffect unhooks itself and applies the status for 3 turns at 100. Only six values differ: id, element, prefab name, stone id, effect id, and the poison bomb's "acid_bomb" end sound.

I am pulling everything into an abstract ElementBomb : ItemData whose protected constructor takes those six values, with the hit sound optional and defaulting to empty. Each bomb then becomes a one-line constructor call. I prefer this to a virtual hook per bomb, such as overriding an effect-name property, because nothing differs except data. picID is built as "item_" + id, which matches all three current names. The base keeps the element in its own bombElement field for the AttackData, and also sets the inherited element field as before.

There are two edge cases. The poison bomb used to set throwHitSoundEnd after the second Load(). The shared constructor now sets it before that call, so I still need to check that Load does not read or overwrite throwHitSoundEnd. Fire and ice never set the field at all, and now they get an explicit empty string. If ItemData gives it a different default, their hit sound would change, so that default needs a look too. TradeData is still looked up by ToString() after Load(), in the same order as before. The XML summaries on each bomb class stay, and the using directives move into the base class.

Nothing else should need to change, though other places that build bombs by type are probably worth a quick search. A test should build each of the three bombs and pin down the following:
- id, picID and element
- the recipe: IronIngot ×2 plus the correct stone
- that "@val0" equals 1 plus the bomb damage bonus
- that a throw deals damage of the right element with the Bomb modifier
- that it applies Burn, Silence or Blight for exactly one hit
- that only the poison bomb carries "acid_bomb"